Only the player's movement has automated tests today. The action buttons (attack, jump, roll), the armour-then-health damage system with boss hits and death, the health-bonus pickup and spending, auto-aim at zombies, and the pause, resume and leave-to-menu flows are all unchecked. Any of them can regress unnoticed, and the only way to find out is a manual play-through. I want headless tests that exercise each of these behaviours the way a player triggers them and state the expected outcomes, so that future changes to combat, pickups, aiming or pausing are caught early.

The existing PlayerTests class drives a player built by the test helpers through Engine.Run and checks position and the "Run" animator flag, so the movement path is covered. Everything the player does beyond walking has no coverage. That includes the button scripts AttackAnim, JumpAnim and Roll, the damage chain of Damage, DamgeBronick and BossDamage, PointHpBonus, the two aiming scripts Look_Aim and LookAt_newTrigger, and the Pause, Exit_TO_menu and OverGG exits. These scripts reach into the player controller through serialized "controll" fields and static state such as ChoiceLvl.IdDamage, Controll.Cam and Zombe._player. That shared state is why bugs here tend to go unnoticed.

I'm putting these in a separate test class next to PlayerTests rather than extending it. Each test starts with Engine.Reset and builds only what it needs, using Make.Player, Make.Obj, With and Box in the same style the movement tests probably already use. I could unit-test the scripts in isolation by calling their methods with fake collaborators, but the interesting failures are in the wiring: a trigger tag that doesn't match, a field assigned to the wrong controller, a static that isn't cleared. Driving real frames through Engine.Frame catches those.

For the buttons, I press all three and then release all three. After the press I assert that "Attack", "Jump" and "Rollover" are all set, and after the release that all three are cleared. Then I call Jump with _jumpHeight set to 1.5 and check that the player's height is 1.5. For damage, the tricky part is that triggers fire on entry. A small Hit helper therefore moves the hitter onto the player for one frame and then moves it far away, so every hit is a fresh enter. With IdDamage set to 2, I pin the sequence. Two claw hits take HpBronik to 0.4 and then to -0.2 while Hp stays at 1. A third hit lowers Hp to 0.1. A boss hit leaves HpBronik at -1.2 and kills the player. Death has to deactivate the player object, clear Controll.Cam and Zombe._player, and spawn "Ragdoll(Clone)". That covers both the overflow edge case and the death cleanup.

For the health bonus, the edge cases are spending with nothing banked and healing capped at full. I call SelectionHp at full health and at 0.9 with no bonus and expect no change. Then I walk into the pickup via the joystick, expect HpBonus to be 1 and the pickup to be gone, spend it, and expect Hp back at exactly 1 with the bonus at 0.

Aiming has two modes. For Look_Aim I check that a zombie outside the 3-unit radius leaves the player facing straight ahead, and that after it moves within the radius to the left the player turns toward it. For LookAt_newTrigger I move a zombie into a box trigger and expect the player to face it. When the zombie leaves, the private _zomb field has to be cleared. I read that field by reflection rather than widen its visibility just for a test.

Pause needs to show that time actually stops. I walk the player forward, pause, and run half a second. The panel must be active and the position unchanged. After resuming, the panel hides and the player keeps moving. Each of the three exits (ExitGameMenu, Exit_TO_menu.Menu, OverGG.OverGame) must land on scene 0 with the player gone and Time.timeScale restored to 1, because a paused timescale leaking into the menu is the likely regression. Between exits I reload scene 3, which needs the SceneManagement import. I still need to check that Engine.Scene reflects SceneManager loads the way I expect.